When a file descriptor's referenced document is not available as an assembly or part, picking its icon throws a null reference. This crashes the view that lists files. For an unresolved assembly or part, the list should show the plain assembly or part icon and carry on.

The icon switch casts fd.ReferencedDocument with "as AssemblyDocument" or "as PartDocument" and then reads ComponentDefinition right away. If the reference is unresolved, or the cast yields null, that dereference throws. So one missing or odd reference takes down the whole icon lookup. The fix is to make each check null-tolerant. For the assembly, a null-conditional on the cast makes the comparison to the weldment type false, so the code falls back to InvAssembly. For the part, the sheet-metal comparison also goes null-conditional. The content-center check needs an explicit pd != null, because IsContentMember is a plain bool and a bare ?. would not compile in an if. A null part then lands on InvPart.

I could wrap the whole switch in a try/catch instead. That would also swallow genuine errors, and the generic fallback icon is the right answer anyway. A test should pin down that a descriptor with a null referenced document gets InvAssembly or InvPart and does not throw.